The rule calculator model does not compile. `RV5RuleCalc` is spread over several files, and each file declares it as a complete class, as does `CSRHRuleCalc`. Those files also import many namespaces they never use. The code should build again, with the existing topic-per-file layout kept intact.

Each of these files opens `public class RV5RuleCalc : CommonRuleCalc` in `GALDALOR.Nauticus.Hull.RuleCalculator.Model`. The files cover different topics: linear acceleration components, the Y-acceleration envelope, PSM grillage buckling, the CYS/CYR wrappers and the HSR methods. If they are compiled into one assembly, which is probably the case, that is a duplicate type definition. `CSRHRuleCalc` has the same problem. I could merge everything into one file or rename the classes, but the split by topic is clearly intentional. So I will mark every declaration `partial`, keeping the same `public` access and the same `CommonRuleCalc` base, because all parts must agree.

While I am in these headers, I will drop the imports that appear unused. Examples are `System.Windows.Xps.Packaging`, `GALDALOR.ShipRules.RuleServiceLibrary` and the many `CsisModel` sub-namespaces. Any of them could be unresolved or pull in unwanted references. A clean build is the check: it confirms nothing needed was removed. It also shows that methods from the different parts resolve on a single `RV5RuleCalc` instance.